The code that fills the scoring-parameter form has redundant decimal casts where stored values are written into the up-down controls. Similar noise shows up elsewhere: needless casts, doubled semicolons, extra parentheses, "0 +" offsets. It makes the code harder to read and may trigger analyzer warnings. Remove it without changing behaviour.

When the form loads, it copies AltitudeDifferenceLaunchLanding, MaxTaskSpeed and ProgressBonusSize from scoringFormulaParameter_ into ctr_distLaunchLanding, ctr_maxTaskSpeed and ctr_progressBonusSize. Each value is cast explicitly to decimal. Those properties probably already convert implicitly to decimal, so the casts add nothing. I drop them and leave the assignments as plain ones. If I'm wrong about the types, the compiler will refuse the build, so that assumption checks itself. The existing comment still holds: a stored value outside a control's range, such as an altitude above 3000 or a bonus above 50, throws, with or without the cast. Clamping is a separate fix, and I won't tie it to this cleanup.

I apply the same idea to the related files. There I remove redundant casts on task distances and on BestSpeed, a doubled semicolon, a ToString on something that is probably already a string, and "0 +" selection offsets. One spot needs care: TaskDistance / 1000 must still divide as floating point once its cast is gone. That means I should confirm the distance properties are double before I remove the cast. A test should check that the form shows the same stored values as before, and that computed scores, including BestSpeed and the task distances, stay exactly the same.